Saving the hardware parameter file (HwPara.para) produces a corrupt layout. The marker text is written in full, but its slot in the file is only 10 bytes wide and the loader skips exactly 10 bytes. Every field after it, starting with Version, ends up misplaced. A saved file should match the fixed layout, so it reloads correctly and the CPU reads the fields where it expects them.

In the save path, after the Ethernet data exchange length and start number, the writer takes the ASCII bytes of the literal "OBLEDEX-IABG" and writes the whole array. It then writes Version, PlcSetupLength and PlcSetupStartNumber. That literal is 12 characters. The marker field is 10 bytes, which is consistent with PlcSetup starting at 0x136, and the loader skips 10 bytes. The Chinese comment beside the literal also lists ten byte values the CPU checks. So two extra bytes are written, and every field after the marker lands two bytes late. I will bound the write to the field width with writer.Write(dataAry, 0, 10). That keeps the literal, so the marker comes from one place, and fixes the length where the bytes go out. I am not changing the string itself, because whether the text is right is a separate question from the size of its slot. I will also rewrite the stale comment, which warned that changing the length shifts the later fields.

A test should save a file and check that Version starts exactly 10 bytes after the marker's start and that PlcSetup begins at 0x136. It should also confirm that a save followed by a load reproduces the same field values. Separately, I am moving the Language alias inside the namespace block. This is only tidying and does not change behaviour.